When the app starts in offline mode, the tips-and-tricks panel shows nothing useful because tips are only ever fetched online. An offline start should show a tip, with its image, taken from tips kept during an earlier online start. Users with no connection should still see real tips.

Right now FetchTips always calls _storageManager.GetAllTips with false, so an offline start never reads any offline cache. Nothing saves tips for later either. In offline mode the tip fetch has nothing to work with. My plan is to ask SpecialStateEntryPoint.CheckForOfflineMode and pass that flag to GetAllTips. After a successful online fetch, I pre-download the offline tips: validate them, save their JSON to the cache, and save each tip's image through GetTipsImage. I am not caching whatever tip happens to be on screen, because the storage manager already has an offline tips path. Errors are only logged, so a failed pre-download does not break the online flow.

The offline-mode test has to pin this down. Before calling EnterOfflineMode, it records the tip ids from TipState while online. After the offline restart, it waits until both TipState.Tip and TipState.Image are non-null. Then it asserts that the shown tip's id is one of those online ids.